The loop that taps a tapper minigame's remaining firewalls until all are gone exists twice. LevelTests has a private helper that also counts the taps, and ChapterTests has its own inline copy inside its win routine. Both test classes should share one way to break all firewalls so they can't drift apart, and LevelTests should keep checking the tap counts.

LevelTests has a private static breakFirewalls(TapperMinigame). It presses the first active firewall with clickFirewall while any is still active, and it returns how many presses that took. The firewall test uses that count to assert 25 taps on the plain firewall win and 16 with upgrades, after four firewalls stay active. ChapterTests.win does the same press-until-none-active loop inline for Tapper minigames and keeps no count. Two copies of the same interaction are a maintenance risk, because a change to how firewalls are tapped would have to be made in both places.

LevelScene already holds shared scene helpers such as WinLogic, so I'll move the counting version there as a public static BreakFirewalls. LevelTests then calls it for both assertions, and ChapterTests.win calls it and ignores the return value. Keeping the returned count costs the chapter caller nothing and keeps the level assertions intact. The loop's behaviour doesn't change, including returning 0 when no firewall is active. The existing 25 and 16 assertions should still pass unchanged, which confirms the move changed nothing.